Several assertions in the test file of the Luying.Tests namespace spell out `System.Math.Round` with the full namespace. The file's other helpers, such as `System.Linq`, come in through using directives at the top, so these long-form calls read noisily next to the rest of the file. This is tidying only. The assertions should call `Math.Round` directly, in the same style as everything else in the file, and every expected value and every test result must stay exactly as it is.

Today the file imports `System.Linq`, `Lys.Xuliehuas` and `Torsaro.Xianlus.Daocas` among others, but not `System` itself. The rounding calls therefore spell out `System.Math.Round`. They appear in the sag-curve assertion on `f.Hangji` and in the two `c.Hangji` assertions on `Leiji` and `Zj`. The longest is the tuple of values `d.S` through `d.Xx` compared against a ten-element expected array. That fully qualified name is the only reason these assertions are longer than they need to be.

The fix is to add `using System;` at the top and shorten each call to `Math.Round`. The other option is to leave the qualification in place, which changes nothing but keeps the inconsistency, so I won't take it. One thing needs a check before I rely on the import: whether anything reachable inside `Luying.Tests` is called `Math`. That could be a type in `Lys.Xuliehuas`, in `Torsaro.Xianlus.Daocas`, in the other imported namespaces, or in the test namespace itself. A type in an enclosing namespace would win over the using directive and silently rebind the call. If any such type exists, a `using Math = System.Math;` alias would be the safer choice. Adding `System` could also make other short names in the file ambiguous, such as `Action`, `Func`, `Range` or `Index` if a library defines them, so the file has to compile cleanly afterwards. I'll also look through the rest of the file for any other `System.` qualifications, so the style ends up consistent throughout and not just in these four calls.

No new test is needed. The existing assertions serve as the check, since the rounding precision of 3 digits and every expected array stay the same. The tests should still pass with identical values, for example 142.857 at the midpoint and 276 and 326 for `Zj`. If one of them starts failing or the file stops compiling, that points to `Math` resolving to something other than `System.Math`.